In the user formula catalog, the loop over plan cells calls its third tuple element `col` and copies it into a variable named `letter`. In fact it is the year, and it is passed on as `Year`. The misleading names and comment should be fixed so the code reads correctly. Behavior must not change.

The catalog walks `plan.Cells.GetAll()`. For each structured cell it builds a display string of the row label, a hyphen, and the third tuple value. The loop calls that value `col`, aliases it as `letter`, and the comment says "column value". The same value also goes into the target's `Year:` parameter and into `IsStructuredCell`. So the name that matters is year, and "letter" falsely suggests a spreadsheet column letter.

I'll rename the element to `year` and drop the redundant `letter` alias. I'll interpolate `year` directly and reword the comment to say the display ends with the year. The display string and the target fields stay exactly as they are now, so nothing observable changes. Sibling scanners and importers in the project have similar unclear local names and get the same treatment. A test should pin the display format, label-hyphen-year, and check that `Year` on the target equals the cell's year. That way any later rename can't quietly alter the output.